The BF game scripts no longer build against the updated shared grid and base-game code. Skipping to the end of a round and autoplay must still work as before. Until the scripts compile again, the game cannot be built or tested.

Right now the skip path calls m_Grid.SetRevealToEndState(lastRow) with a single argument. AutoplayCoroutine is declared as protected override and only calls StartMainRoutine. The shared grid method now probably takes a second parameter. The base class probably no longer declares a virtual AutoplayCoroutine. If so, both lines fail to compile. The same kind of break shows up elsewhere in BF: SetHnRToLastPlay now takes a third argument, BFGridData needs explicit constructors, and the linked-prize default drops a nesting level.

I'm passing null explicitly rather than adding a default to the shared grid signature, because I want the shared code left alone. I still need to check that null means "nothing extra" in that method, so the end state stays as it is today. For AutoplayCoroutine, I'm dropping override but keeping the method. Since it is no longer dispatched virtually, I need to confirm what still calls it. A test should check two things. Skipping lands the grid on the last row's end state with each locked column's collector text showing its final value and each unlocked column's text empty. Autoplay still starts the main routine.